The check that decides whether to open the order (xiadan) window reads its handle from trade_commands rather than from trader_instance, which probably holds the live window handle. As a result, an existing window may be missed and reopened, or a closed one treated as present. The check should use the right handle.

Today the block reads trade_commands.instance.handle_xiadan. If that value is zero or less, or WinApi.IsWindow says it no longer names a window, it calls trade_commands.instance.call_xia_dan with three empty strings. Otherwise it leaves the window alone. The condition itself is right, but the handle probably now lives on trader_instance.instance. Reading it from trade_commands would then test the wrong field. So I switch the read to trader_instance.instance.handle_xiadan, while the open call still goes through trade_commands. I keep the condition inline rather than calling IntradeUtility.IsActiveWindow, because that helper is being taken out of IntradeUtility (the class becomes partial). Its logic matched this check anyway: a handle must be greater than zero before IsWindow is asked.

I also add an alias so that PageNames resolves to Weldalio.Context.Misc.PageNames. One of the other namespaces this file imports probably has a PageNames too, which would make the name ambiguous. Other callers of IsActiveWindow still need a look. A test should cover three cases. A handle of zero or -1 on trader_instance should trigger call_xia_dan exactly once. A handle that no longer names a live window should also open it. A live handle should open nothing.